Saving configurations for one client can change another client's data. When a save for client 7 includes an entry that carries a different client's configuration id and that client's ClientId, the entry is updated, or deleted if its Json is empty, on the other client. A save should only ever touch rows that belong to the client it was called for. Entries pointing at another client's configurations should be skipped quietly, leaving that client's configurations exactly as they were.

In Save, both the branch that removes an existing row and the branch that updates one look the row up by ClientConfigurationId and the item's own ClientId. The clientId argument, which names the client being saved, plays no part in either check. So the caller controls which client's rows are reached, and an item that names client 8 is honoured during a save for client 7. Dropping the lookup and rejecting such items with an error is one option. I would rather keep the current silent-skip behaviour and filter both lookups on the clientId argument. Foreign or stale ids then fall into the same "not found, ignore" path. I also need to update the comments above both lookups, because they describe the old filter.

In the same method, the catch block always calls RollbackAsync. If something throws after the transaction has already committed, that call probably fails in its own right. I'll guard it on db.Database.CurrentTransaction still being set.

The existing test, ConfigurationSaveAddsThenUpdatesAndRemoves, should first seed two configurations for client 8. The client 7 save should then also carry both of client 8's ids, one with new Json and one with empty Json. Client 7's result should stay a single entry. Client 8's configurations should serialise the same as before the save. The row audit check should select client 7's row explicitly, since the table now holds more than one row.